When an else-if in a chain needs a declaration placed before its condition, the converter wraps the rest of the chain in a new else block, but the output comes out wrong. The chain is not indented under the new block, and the added closing brace is treated as a real block end during the main pass, which can throw off later brace handling. The wrapped chain should convert cleanly and be correctly indented.

Today the code rewrites the current line as one string with embedded newlines. That string holds the "else", the "{", the declaration and the remaining "if". It then inserts a literal indent + "}" after chainEnd, the value from LocalExtensions.LastLineOfIfElseSequence. The lines from lineIndex + 1 through chainEnd keep their old indent, so they sit at the same level as the new brace. Worse, the main pass later reaches that inserted "}" as an ordinary line and probably treats it as closing a block it is tracking. That block was never opened in its bookkeeping.

I will write the "else", "{" and declaration straight into output. The current line becomes just the indented "if" part. Each later line of the chain gets one more IndentOf(1). For the closing brace I will insert the same comment-marker placeholder that LocalExtensions.AppendElseBlock writes, LanguageSettings.CommentMarker plus TemporaryClosingBrace. The final pass turns it into a brace, so the main pass never reads it as a block end. I indent it with the leading whitespace of lines[lineIndex]. A test should convert an else-if chain that needs a hoisted declaration. It should check that the output has balanced braces and correct nesting, and that code after the chain is unaffected.